The test suite that drives the main program against MariaDB has no test of the data layer itself. Nothing checks that a table object can add a row, change it, read it back through a second instance, fill a list control and delete it. Nothing checks that message texts come out of the embedded resource either. A regression in these basic operations would surface only indirectly through screen tests. A focused test is wanted so that such a regression is caught directly and early.

The existing test in this class starts the main program on a fresh database, checks the demo state and closes the connection. I want a sibling test that uses the same setup, Programs.FreshDatabase and Programs.StartMain, and then exercises ZenlaVik.Tables.Countries directly on settings.Connection. The sequence is Add with ID "XY" and a description, then Update, then Read. After that comes Edit with a new description and another Update. A second Countries instance then reads the row and must see "Neuland", which proves the change really reached the database and is not just cached in the first object. FillListControl on a ComboBox should put a DataTable with that description into DataSource. Delete must return true, and a later Read on the first instance must return false. Casting DataRows needs System.Linq.

Delete probably asks for confirmation through a message box. So I run the body inside Dialogs.Answer with DialogResult.Yes and a 60 timeout, as the other test does. Then I assert that exactly one message appeared and that it starts with "Datensatz löschen". This pins down that the prompt is shown once and nothing else pops up. I also check GetMessage("InfoModulNotInstalled") against its German text, to confirm the resource lookup works. The connection is closed at the end as before.